Several mutators on ResizableList<T> (Add, RemoveAt, RemoveFirst, RemoveLast) copy the segment's backing array into a local variable before writing to it. This adds noise and makes the methods read as if they were working on a snapshot. They should write through the segment directly, with the same behaviour.

Add, the index-based removal, RemoveFirst and RemoveLast each copy _segment.Items into a local `items`. They then adjust _segment.End or _segment.Offset and write the new value, or default(T), into that local. No call sits between the copy and the write that could replace the array. In Add, EnsureCapacity runs before the copy, so `items` and _segment.Items are the same reference at the write. The local therefore buys nothing and obscures the fact that the write goes into the segment's own storage. I'll index _segment.Items directly in all four places.

The order of operations stays as it is. The index is captured before Offset or End changes. In the removal by index, End is decremented first and the vacated tail slot is cleared afterwards. The empty-list edge cases are untouched: calling RemoveFirst or RemoveLast on an empty list behaves as it does now. Because _segment is probably a struct field, writing through it keeps mutating the field itself, not a copy. Existing tests for Add, RemoveAt, RemoveFirst and RemoveLast should still pass. They should check both the resulting contents and that the freed slots are reset to default.